The test that checks Template > Exit saves the field values and ends the program runs on a separate UI thread of its own, in the middle of the other batch tests. Exit closes every window and ends the message loop. It should run on the shared UI thread, after every other test, so that it does not disturb the tests that follow it.

Right now ExitSavesTheValuesAndEnds sits among the batch tests and uses Ui.RunAlone, which starts a new STA thread, runs the action there, waits up to 60 seconds and rethrows any error. The point of that is to keep Exit's teardown away from the shared UI thread. But menuItem16_Click ends the message loop and closes forms, and Application.OpenForms is process-wide. So the test can still leave windows behind that are still closing, and the Dialogs driver of a later step can pick them up. Rather than keep patching that isolation, I am moving the test into its own class. It will use the normal Ui.Run, and a collection orderer will run that class last. The orderer's rule is a display name ending in ".ExitTests", so the class name must match that exactly.

With RunAlone gone, the helper can be deleted. Dialogs also needs to be hardened. It should ignore forms that were already open when it was created. It should skip disposed forms. It should also ignore a Tick that was posted after Dispose. The test keeps its assertions unchanged: the connection is closed, the main form is disposed or hidden, and Title reads "Saved on exit" in the database.